Several local variables in the Word add-in's table paste, check-in, and hyperlink-conversion code have misleading or cryptic names. `endCell` and `startCell` actually hold column numbers. `curValue` holds a cell's Range, not a value. `frm` and `sPieces` say nothing about what they hold. Anyone reading or changing this code has to work out what each variable really is, which invites mistakes. The wanted result is descriptive names that match what each variable holds, including in the comments that mention them, with no change in behaviour.

In the table-paste loop, the code reads the selection's end row and end column numbers, then its start row and start column numbers, taking the columns from `wdEndOfRangeColumnNumber` and `wdStartOfRangeColumnNumber`. It stores the column numbers in `startCell` and `endCell`. The nested loop walks rows `r` and columns `c` inclusively. For each cell it takes `curTable.Cell(r, c).Range`, collapses it to its start, selects it and pastes inline. The names are wrong on two counts: the "Cell" variables are column indices, and `curValue` is a Range object that the code collapses, selects and pastes into. I'm renaming them to `startColumn`, `endColumn` and `cellRange` so they say what they are.

In the check-in path, `frm` is the `CheckInCommentForm` that is shown modally and then disposed. A name like `checkInCommentForm` makes the intent obvious without tracing the constructor. In the hyperlink conversion, `sPieces` holds the upper-cased address split on '/'. The `s` prefix and the word "pieces" say little. `tokens` is clearer, and it is what the code checks with `Length > 2` and indexes at `[2]` for the guid.

The hyperlink block has comments that refer to `sPieces` by name: one says the upper-cased copy feeds it, and another says the guid sits at `sPieces[2]`. These have to change to `tokens` too, or the comments will point at a name that no longer exists. I'm deliberately not touching the logic those comments describe. The upper-casing still feeds the split, so the guid still comes out in upper case. The `Length > 2` bound and the `SubAddress` fallback also stay exactly as they are. Correcting any of that belongs in a separate change.

I'm choosing a pure rename over any restructuring. The code hints at possible tidy-ups, such as wrapping the form in a using block instead of calling `Dispose` explicitly, or shortening the fully qualified interop enum names. Those would alter control flow or style beyond what's needed, and they'd make the review harder to read. Each renamed variable is local to its block, so no other code or file refers to it. I still need to search the surrounding methods for any other uses of the old names, such as a later reference to `frm` or a second `sPieces` in the same method, so nothing is left dangling.

There's nothing to add in terms of edge cases, since the behaviour is meant to be identical: the same inclusive loop bounds, the same collapse-to-start before paste, and the same `GetUrlForHyperlink` arguments. Compilation is the main check. If tests exist around the hyperlink conversion, they should keep pinning down two things. An address containing TMLINK with more than two '/' segments gets rebuilt from the third segment, with `SubAddress` cleared. A paste over a rectangular table selection puts content at the start of every selected cell.